Two problems with Entity Developer's Visual Studio integration. When a model's metadata artifacts are set to Embedded, the connection string does not get an embedded-resource style metadata URI. That URI is produced for CopyToOutputDirectory instead. Separately, Oracle REF CURSOR entries in the config are parsed with the wrong shape, so cursors already written by the extension are never recognized as duplicates. Both should be fixed so generated config is correct and not duplicated.

In the metadata-path code, the branch that builds the embedded-resource URI is guarded by `MetadataArtifactProcessing.CopyToOutputDirectory`. That URI uses "*" when the model is in the startup project and otherwise the model project's assembly name. It only makes sense for `Embedded`, so the condition is inverted relative to its own comment. I'm changing the check to `Embedded`. I should still look at what the other path produces for copy-to-output, probably a folder-based file path, to confirm that CopyToOutputDirectory now falls through to it correctly.

In the ref cursor loop, names look like "HR.GET_EMP.RefCursor.C1" or "GET_EMP.RefCursor.C1". Split on '.', that gives four or three parts. The current code treats three parts as schema/procedure/cursor and two parts as procedure/cursor, so the existing comment admits that entries written by AddORACLENetRefCursorParameterSettings never match in the duplicate check. I'm matching on four parts with "RefCursor" at index 2 and cursor at index 3, and on three parts with "RefCursor" at index 1 and cursor at index 2. Anything else is skipped. Checking the literal is better than counting parts alone, because it keeps unrelated dotted entries from being misread as cursors. A schema or procedure name that itself contains a dot is still misparsed: with a schema it falls through to `continue`, but a dotted procedure name without a schema is read as schema and procedure. Tests should pin down that both name shapes round-trip through the duplicate check, that a non-RefCursor three-part name is ignored, and that Embedded models get the res:// style metadata.